When a profile load fails and the app falls back to the profiles list (for example after a bad QR scan, an expired one-time token, or a deactivated profile), pressing back takes the user to the stale loading page. Back from the list should leave the app instead.

In the profile loading view model, several failure paths send the user to ProfilesListViewModel: after DeactivateProfile, in the error branch that passes the exception along, and in the non-"Unauthorized" branch that swaps "Invalid one time token." for the QR-expired message. Each calls NavigateTo<ProfilesListViewModel> without asking for a stack reset. So the loading page stays underneath the list, and back brings up the spinner for a load that has already given up.

I'll pass true to the existing NavigateTo overloads, both with and without the exception. I take that flag to mean navigating as the new root, but I still need to confirm what it does. Resetting at the call sites keeps the change inside this page rather than altering NavigateTo globally. The "Unauthorized" path doesn't go to the list here, so I leave it alone. The UI test should scan invalid camera data ("hello world"), dismiss the error with OK, press back, and assert that the app closes.